The POS checkout in Frm_LibPOS calls Db.GetObject to reload the sales ticket, but nothing in the project defines it, so the form does not build. The checkout needs to re-read the ticket from the caller's SQL and get the ticket back, or nothing when the query returns no rows.

Frm_LibPOS's checkout code calls Db.GetObject with a SQL string and expects an object back, but no Db type exists anywhere, so the partial class cannot compile. The checkout only needs the reloaded outgoing ticket. The Parameters types already give me the tools: os_Piao_Out can Mapping a DataSet, and Frame.Database.base_db.dbFunction.GetDataSet runs raw SQL. This is the same pattern being added elsewhere in this round, for example os_Lib.GetList and GetByMatStateByIngstate.

I keep the fix local and add a small private static nested class Db with an internal GetObject. That way the existing call sites stay as they are, and I don't introduce a shared helper that other forms might start relying on. GetObject maps the result and returns objs[0] when the mapping succeeds, and null otherwise. The caller then has to handle null. I'm assuming Mapping returns false when the query returns no rows, so objs[0] is never read on an empty set; I still need to confirm that in os_Piao_Out. A test should check both cases: a ticket ID that exists returns that o_Piao_Out, and one that doesn't exist returns null.